The popup screen renders incorrectly. Its shadow is copied from the menu buffer into a lower-quality 16-bit image, which drops colour precision against the rest of the screen. On top of that, the dark grey background used when the menu is offset and the blue highlight behind the active close button can come out invisible. The popup should match the other screens and show these colours fully opaque.

Today the constructor allocates `shadow` as a Format16bppRgb565 bitmap. It then copies a region of `outscreen.sg_menu_buffer_screen` into it and draws the shadow over it. Related screens are moving their buffers, gradients and shadows to Format32bppRgb, so this popup's shadow has to follow. Otherwise it keeps reducing the copied menu pixels to 16-bit colour. Keeping one pixel format across buffers that get copied between each other also avoids conversions in `CopyGraphicsRegion`. The separate `shadow_g.DrawShadow` and `CopyGraphicsRegion` paths should work the same at 32 bits, but I still need to check that.

The colour problem is quieter. `Color.FromArgb(0x434343)` and `Color.FromArgb(0x507CE0)` pass a bare RGB value, so the alpha byte is zero and the brush is fully transparent wherever alpha is honoured. That hits the background fill in `paint` when `menuP_Offset` is not below 1, and the active close-button fill. It probably went unnoticed because the old path ignored alpha. I will write the literals with an explicit 0xFF alpha and cast them with `unchecked((int)...)`, because the value overflows `int`. I am not switching to `Color.FromArgb(r, g, b)` because this matches the sibling screen's close-button fix. A test should render the popup with an offset menu and an active close button, and assert that those pixels are 0x434343 and 0x507CE0, not the content underneath.